Many source files in the Echanges area (TransfertsPosteServeur parametrages, EchangesPrestataires, and others) carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies, and makes namespace refactoring harder. The goal is to remove the unused imports without changing any behaviour.

This file in the TransfertsPosteServeur.Parametrages namespace imports several namespaces that nothing in the file seems to use any more. They are Lanlavik.Data.BusinesResultRoutedData, Data.ExceptionHandling, Data.Reporting and Data.Reporting.Properties, plus Windows.GridFiltering, Windows.Style, Windows.Theme and Windows.WPFToolkit.Manipulators. They are probably left over from earlier code. Since directives have no runtime effect, removing them changes nothing except how names resolve. I will drop only these and keep Data, Data.PropertyDescription, Windows.Input, Windows.Data.Internal and the other imports that still provide types.

I prefer deleting them by hand to leaving the IDE warnings or suppressing them. I am doing the same cleanup across the sibling files in EchangesPrestataires and TransfertsPosteServeur, so the whole area is consistent. The risk is that an extension method or an attribute is resolved only through one of these namespaces. Such a name is easy to miss when reading, so the check is whether the project still compiles cleanly. There is no behaviour to test beyond that, and the existing tests should pass unchanged.